The test scene wires the camera setup differently from the game: panning reads from the main camera itself, and the game's script order, where the camera sees a touch before moving buildings and tapping shelters do, is not reproduced. The scene should match the game so panning and tap-versus-drag tests reflect real behaviour.

Right now MainScene hands the same camera to both MainCamera and _camera on the CameraController. CameraController is switching to computing the pan position as _camera.ScreenToWorldPoint of the touch plus an offset. If _camera is the camera being moved, that reads from a moving frame and feeds back on itself. So _camera has to be its own fixed "Pan Camera" at the same z of -10 and the same orthographicSize of 7. The panned camera should then follow the finger. The test should pin that: after holding at x 1 and moving to 4, its x ends past 3, and after release it keeps moving by more than 0.05. It should check only the size of that drift, not its direction.

Order matters too. MoveBuilding currently calls CheckIsPointer itself before reading isPointer. I want it to just read the flag, which is only right if CameraController's Update runs first. So I set execution order 100 for CameraController, 200 for MoveBuilding and 300 for SelectShelter, probably through an existing Player.SetExecutionOrder helper in the harness. SelectShelter likely reads the same state, and I still need to check that.